Several helpers in the shared auxiliary functions class name their locals in ways that break the project's naming convention. The convention is an "a" prefix for parameters and an "l" prefix for locals. In the signed-angle helper, the locals are named lAngleA, lX, lY and lZ, even though they hold direction vectors and headings. In the texture and string-reverse helpers, locals carry the "a" prefix as if they were parameters. This makes the code misleading to read. Please rename these locals so the names describe what they hold and follow the convention, with no change in behaviour.

In mGetSignedAngleOn2DPlane, each quaternion rotates Vector3.forward to give a direction. Atan2(x, z) then turns that direction into a heading in degrees on the x-z plane, and Mathf.DeltaAngle wraps the difference into -180..180. The variable names hide this. lAngleA and lAngleB are vectors, not angles. lX and lY sound like coordinates but are headings. lZ is just the final result. I'll rename them to lDirectionA/B and lHeadingA/B and return DeltaAngle directly, because the extra temporary adds nothing. The existing comments about the heading and the wrap-around already describe these names, so they stay as they are.

In mSetTextureOnSpriteRenderer the MaterialPropertyBlock is named aMatBlock. The "a" prefix marks parameters in this class, as with aRotationA and aString, so it should be lMatBlock. mReverseString has the same problem with aCharArray, which becomes lCharArray. The parameters tex and spRenderer don't follow the prefix rule either. Renaming them means nothing to C# positional callers, but it could break any callers that use named arguments. I'd have to check that before touching them, so I'm leaving those two alone and renaming locals only.

None of these are shadowing issues, since no local collides with a parameter name. The renames are purely local, so no other file needs to change. The order of the DeltaAngle arguments must stay (headingA, headingB) so that the sign is unchanged. A quick test should pin this down. Two rotations of 170° and -170° around the y axis should return 20, not -340, and swapping the inputs should flip the sign. mReverseString should still reverse "abc" to "cba" and handle an empty string.